The site plans load only one fixed set of web properties. Finding or changing a site, returning each site of a site list, and finding quick launch nodes all need their own sets. Without them, the plans either load more than they need or cannot load the values they use.

Today the site plans' retrieval class has one set of web retrievals, and that set reaches as far as navigation via w.Navigation.QuickLaunch. The other plan areas are getting named retrieval sets for each purpose: lists, libraries, users, content types, list templates and the K2 app. The site area needs the same. I want a minimal web set to locate and change a site, made of Id, Title, ServerRelativeUrl and Url. For listing sites I want a per-site set. For now it simply returns GetDefaultWebRetrievals, so each listed site carries the default values, and it gives list callers their own hook that can change later. The new web sets have to be built from typed expressions on SharePointClient.Web. Quick launch nodes are NavigationNode objects, so I add a NavigationNode retrieval of Id, Title, Url and Children. Loading Children is what lets a nested node be matched.

The plans that should use these sets still need updating, and that work is probably in other files. A test should confirm that each method returns the expected expressions. It should also confirm that the per-site set for lists matches the default set.